The test harness can already register a player, start a stage, walk for a set time and shoot. It has no simple way to send the player to a given spot, to list the enemies from any test class, or to clear a whole room through both waves and the exit. Room-level tests are needed to cover coffins, the key, the door and goal, reaching the result scene, and pause. Each of these would otherwise repeat the same walking and wave-clearing steps by hand. The existing helpers should also leave the game settled before the next command runs.

The shared Game helper has Walk, which converts a world direction to a screen offset. It presses LeftPad, drags it, waits the given seconds and releases. Nothing waits after the release, and Register returns as soon as the scene name reads TitleScene. A following command can therefore land while the game is still catching up. I'll add a short "wait 0.1" to both. Enemies() currently lives privately in StageTests. The new room tests need it too, so I'll move it into Game as a public static and drop the copy there. That needs System.Linq here.

For WalkTo I'll take the flat offset from the player's position to the target point, with y zeroed. I'll walk it for magnitude / 5 seconds, which probably matches the player's move speed; it is worth checking against the player code. Distance times speed is simpler than polling the position. Overshoot or undershoot should stay within trigger radii. Reusing Walk means pad input still drives the movement, and no position is set directly.

ClearRoom covers the full room loop. For each of two waves it waits briefly, calls OnHit(true) on every enemy as a weak-point hit, and then waits for the next wave to appear. After that it walks to the Key, pauses, and walks to the Goal. A room with a different wave count would break the fixed two-wave loop. It also assumes nothing stands between the player and the key, and that enemies do not reach the player during the waits. The tests should check that a coffin opens and frees a "search" enemy, that the goal needs the key, and that stage 5 ends in ResultScene and returns to TitleScene.